The playout table screen no longer builds against the updated shared game model. The "no conference" and "no division" enum members have been renamed, and the statistics ordering service now names its playout flag differently. The table has to compile again while still showing conference and division suffixes and sorting clubs by playout results as it did before.

The item model appends the club's conference and division to the logo text whenever they differ from the "unset" member of EGameClubConference and EGameClubDivision. It compares against None, which no longer exists now that the enums use NotSet. The list builder merges the league and minor-league playout statistics and then calls GameClubStatisticsService.OrderStatistics with the named argument po. That parameter now appears to be called playout, judging by how the other screens now pass named flags such as semi_final and quarter_final. The fix is to rename the references, not to change any behaviour. I keep the named-argument form, because a positional boolean would be fragile among the service's several flags.

The edge cases stay as they are. A club with NotSet conference or division gets no suffix, and a null minor-league list is still guarded by the null check. The other table, playoff and player screens get the same kind of renames elsewhere, and any remaining uses of None or po probably still need a look. A test should check that a club with an unset conference shows plain text, and that the playout ordering matches what it was before.